In the Selnevex battle UI code, a few local names are single letters that say nothing about what they hold. The two colour strings that pick the HP and MP number colours are called `n` and `l`. The parameter of `CreateSkillEffectField`, which selects a party entry, is also called `n`. Because `n` means one thing in the status display and another in the skill-effect method, the code is hard to follow and easy to misread. I want these renamed to descriptive names. Behaviour, colours and log output must stay exactly the same.

Right now the status display builds two colour hex strings from the state array. One is "AEA2F8FF" when state[4] <= state[6] and "FF0000" otherwise. The other is "F1F8A2FF" when state[5] <= state[7] and "FF0000" otherwise. These are stored as `n` and `l` and later passed as format arguments after state[6], state[5] and state[7]. The comment above them already explains that they are the HP and MP colours, so the names should say that: `hpColor` and `mpColor`. I rename both the declarations and their uses in the argument list, and leave the conditions and literals alone. The argument order to the formatting call must not change, because the placeholders depend on position.

In `CreateSkillEffectField`, the parameter `n` indexes `calc.battleParty`. I call it `side` because it picks which party entry's skills get logged and checked against `EffectData.hideIconID0` and `hideIconID1`. Every use inside the method has to change: the Debug.Log header, the loop bound, the `sk` fetch, and both hide checks. If I miss one, it won't compile, or it will quietly bind to something else named `n` in the enclosing scope, so I'll rebuild and search the method for any leftover `n`. I'm keeping the loop variable `a` and the repeated `calc.battleParty[side].skills.skills.skill[a]` expressions as they are. Replacing those with `sk` would be a separate cleanup and would make the rename harder to review.

Callers pass the argument by position, so they don't change. I should still check that nothing calls it with a named argument `n:`, since that would break. Since this is purely a rename, no test needs new assertions. Existing display and skill-icon behaviour should come out identical: the same red threshold when state[4] > state[6], and the same hidden-icon rules.